When a dropdown's entries are replaced through SetItems, picking one of the new entries does nothing: no selection event fires because the control still checks the index against the old item list. Selecting an item set this way should behave like any other selection, based on the items actually shown.

Right now SetItems only assigns the new list to ListBox.ItemsSource. ListItems keeps whatever it held before, which may be null. The selection handler closes the popup and then returns early when the index is negative, ListItems is null, or the index is at or past ListItems.Count. So a pick from replaced items is either dropped or read against the wrong list. The fix is to point ItemsSource and ListItems at the same list inside SetItems. Then the existing bounds check holds without changes, and the index lines up with what the user sees. I leave CurSel alone, as the doc comment already says, so replacing items does not act as a selection.

Passing null to SetItems now also nulls ListItems, and the guard still returns early for that case. The guard comment and the SetItems summary both describe the old behaviour, so I am updating them. Callers that depended on SetItems leaving ListItems unchanged still need to be checked. A test should set items through SetItems, select one, and check that the event fires with the matching entry. It should also check that a -1 deselect still only closes the popup.